The fastboot flashing helper has two concurrency problems. Cancelling a flash while the worker is finishing can make both the cancel path and the worker's cleanup try to kill and dispose the same process, or leave one of them holding a disposed or null reference. Separately, stdout and stderr lines arrive concurrently and can overwrite each other when they are appended to the collected output, so lines go missing. Cancelling must release the process exactly once, and all output must be captured intact.

Right now StopFlashProcess checks fastBootProcess for null, kills it if it hasn't exited, disposes it, and nulls the field in a finally block. The worker's own finally does the same steps on the same field. The two run on different threads, so both can pass the null check. Then Kill or Dispose runs twice, or one side reads HasExited on an object the other has just disposed or set to null. The worker's finally has no catch, so an exception there is a real problem. The Output handlers have a different race. The stdout and stderr callbacks run on separate pool threads, and each does a read-concatenate-write on Output. Two lines arriving together can lose one of them.

To fix the process race, each path should take ownership atomically with Interlocked.Exchange(ref fastBootProcess, null) and work only on its local copy. Whichever side wins gets the process and the other gets null and does nothing. A lock around the whole cleanup would also work. Exchange is simpler, though, and it keeps Kill out of any held lock. StopFlashProcess keeps its try/catch. The worker's finally still sets Complete unconditionally so the caller's wait loop ends. For Output, I'll add a private outputLock and wrap the append in both handlers. The reset-to-empty branch before it stays outside the lock, and that probably deserves a second look. The sibling CMD helper has the same handler pattern and gets the same lock.

A test should start a long-running process and call StopFlashProcess while the worker is completing. It should check that no exception is thrown and that Complete becomes true. Another test should write interleaved lines on stdout and stderr and check that every line appears in Output.